When a UI test fails partway, it never reaches its closing call, so its main window stays open. The next test that starts the program may then get that old window and its state instead of a fresh one. Each start should give a clean, new window.

Start sets XDG_DATA_HOME to the given or a new home folder, then invokes My.MyApplication.OnCreateMainForm and shows the window so that Form1_Load runs. Each test closes its Glowna with f.Close() at the end. When an assertion throws first, that close is skipped and the window stays in Application.OpenForms. My guess is that OnCreateMainForm takes the form's default instance, which keeps handing back the same undisposed window. So one failure can spread into later, unrelated tests. Wrapping every test in Try/Finally would fix it too, but that means touching each test and remembering it in every new one. Cleaning up once, in Start, covers every caller.

At the top of Start I close every open Glowna. I snapshot the list with ToArray first, because closing a form removes it from OpenForms while the loop is still running. I do this before resetting XDG_DATA_HOME. If closing makes the window write anything to its config folder, it then goes to the old test's home, not the new one. I still need to check what the closing handlers actually do. A test should leave a window open, call Start, and check that it gets back a different instance and that the old one is gone.